The dialog base class keeps the panel's rectangle in a protected field named `q`. Every subclass that lays out buttons or text reads it: the menu panel, the victory/defeat dialog and the base class's own frame pieces. The one-letter name says nothing about what the rectangle is, and arithmetic like `q.X + q.Width / 2` is hard to read or review. Give the field a descriptive name and update every place that uses it. Layout and drawing must stay exactly as they are.

The `Dialog` constructor stores the `dimensions` argument in `q`. It builds the corner, side and inside rectangles from it. Subclasses then read `q` to place things. The menu panel centres its play, mute, help and upgrade buttons on `q.X + q.Width / 2` and offsets them from `q.Y`. The result dialog positions its restart, menu and next buttons and its text the same way. Nothing is broken. The only problem is readability, because `q` hides the fact that this is the panel's bounds. I'm renaming it to `Bounds`, which matches what it holds. I'm keeping it a protected field, not turning it into a property, so the change stays a pure rename.

Because the field is protected, every derived class that touches it has to change in the same step or the build fails. That includes the comments that quote `q.X` in the result dialog. The compiler will catch any use I miss in code, but I still need to search the rest of the project for other `Dialog` subclasses and for comments that mention `q`. The new name must not collide with any existing member called `Bounds` in those subclasses, and that still needs a look.

Some things in the frame code look off, such as the `Bottom` and `Top` rectangles swapping width and height, and `Top` starting at the right edge. I'm leaving them alone so the rename changes no behaviour. A test, or a quick visual check, should confirm that button rectangles and text positions come out the same for a given dialog rectangle. For example, the result dialog's Menu button should still start at x = 353 when the bounds are at 0 with a width of 800.